In the tap handler that opens SearchLocationPage for a dependant, the local that holds the tapped DependantInformation is named `userFrame`. It isn't a frame, so readers misread the code. Rename it to reflect what it holds, with no change in behaviour.

The handler takes the first gesture recognizer of the tapped frame and casts it to TapGestureRecognizer. It casts that recognizer's CommandParameter to DependantInformation and reads UserId from it. It then checks that NumberOfVisit.Text parses as an int, showing an alert and returning if it doesn't, and pushes SearchLocationPage with the medical service, the user id, -1 and the visit count. The cast result is stored in `userFrame`, which suggests a UI element when it is really the dependant's data. The same kind of cleanup is under way in sibling views, such as `list`/`x` becoming `packages`/`package` and `cm` becoming `tracker`.

I'll rename it to `dependant`, matching the type, and leave every expression and branch alone. I'm not touching the misspelled `tapRecoginzer` or the double parse in this pass, so the scope stays at one local. The variable is used only on the next line, so nothing outside this method needs updating. No new test is needed. Any existing navigation test should still pass the same userId through to SearchLocationPage.